Tests for the wandering ghost, the vase and the secret doors call animation event handlers by hand, for example by sending "turn" or "doorOpened". They should instead let the clip's own event fire as the animation plays, so the tests check the real timing.

Right now the ghost test advances one second and checks the position. Then it sends "turn" to the walker itself and checks that the ghost walked back with localScale.x at -1. Nothing here proves that the walk animation would ever trigger the turn. The vase and door tests have the same gap: each sends "falling" or "doorOpened", or calls doorOpened() directly, at a moment the test picks itself.

In the ghost test setup I want to add an Animation to the walker, put a "turn" event at time 1 on its "walk" clip, and start it playing. The manual SendMessage then goes away. The event should fire during the first Host.Advance(1), so the position check after it must still fall in -9.6 to -9.4. That depends on how the host orders movement and the event inside that step. Probably the test Animation stub also needs to fire clip events as time advances, and it needs to check that indexing a clip by name works. The vase and door tests get the same treatment. They drop the manual call and advance far enough for their clip's event to fire.